The row count for a wrapped line is computed by walking the wrapped segments one at a time just to count them. That is verbose for a simple count. I want it expressed directly, with no change in how lines are measured or paginated.

Before deciding whether a line fits above the bottom margin, the method asks Helper.GetMeasureString to wrap line.Text into the width left after xOffset and Margin.Right. It then counts the segments with a foreach and a counter, and clamps the result to at least 1. The loop adds nothing but the count. GetMeasureString probably returns an array already, so its Length gives the same number in one expression. I will keep the Math.Max floor of 1 so that empty text still takes one row. I will also leave the fit test against Height - Margin.Bottom alone, including the rule that a refused line changes nothing.

The one thing to check is the declared return type of GetMeasureString. If it is an array, Length is exact and adds no cost. If it is a lazy sequence, Length would not compile, and the count would need another form. A test should pin down the row counts for empty, single-row and multi-row text, and show that the accept/refuse decision at the bottom margin is unchanged.